On the water-and-fertilizer machine (ShuifeiJi) page, the three periodic refreshes keep running forever: power and signal, sensor temperature and humidity, and sensor online status. They never stop once the page is created. They keep polling after the user navigates away, which wastes network requests and battery. They should run only while the page is visible and resume when the user returns.

Right now the constructor starts three Device.StartTimer loops, each using AgriGlobal.RefreshDataTime. Each callback always returns true, so nothing ever cancels them. They keep calling vm.UpdatePowerAnsSignalInfo, UpdateTempAndHumidityInfo and UpdateOnlineStatus after the page is off screen, and probably for as long as the page object lives. The same constructor also sends MessagingCenter ShuifeijiOptionsRefreshSn after setting up the timers. That message is a one-time signal, so it should stay in the constructor.

I'll move the timer setup into a method called from OnAppearing and stop the timers in OnDisappearing. Device.StartTimer has no handle to cancel, so the only way to stop a timer is to have its callback return false. A simple boolean "running" flag breaks on a quick disappear-then-appear: the old timers would see the flag set again and keep going next to the new ones, doubling the polling. So I'll use an integer generation counter instead. Each start captures ++timerGeneration, OnDisappearing increments it, and each callback returns gen == timerGeneration. Stale timers then die on their next tick, even if the page has reappeared. One tick may still fire after leaving, which is acceptable. A test should check that after leaving and returning, only one set of timers keeps running, and that none continue after a final disappear.